Pressing Play on the horse selection screen starts the endless run through the loading scene, but the run does not use the horse on show: the rider comes from whatever selection was set earlier. The run should use the horse the player is looking at, for all six horses on the menu.

When Selectionplay is tapped, HorseSelectionTween sets Loading.levelName to "Game" and loads LoadingScene. It never records which horse is on screen, so LoopTrackCs probably loads whatever GlobalVariables.g_iCurrentGoatSelected already held. The fix is to store horseIndex into that global just before loading. LoopTrackCs already reads that global, so this is better than passing the choice through Loading. The run builder only registers EndlessHorse1 to EndlessHorse5, while the menu has six horses, so the loop has to go up to 6. Otherwise picking the last horse would load a missing resource. I still need to confirm how horseIndex maps to the EndlessHorse number that LoopTrackCs uses.

The current test checks that Play reaches the run, but not which rider it loads. I'll rename it and make it check the rider too. After the taps, the test waits a full 3.2 seconds after "previous" so the tween finishes before the card position is checked. It then taps "next" once more and waits again. After Play, it asserts that the rider number LoopTrackCs prints after "[scene] Game" is "3". Reading only the output after the Game scene line keeps the menu's own output from matching. The existing check for going home from the pause menu stays.